The rating window sends players to the wrong places. The "email us" button uses an outdated support address, and the "rate us" button opens a store page for a placeholder package rather than Offroad Survival's own listing. Feedback and reviews need to reach the right destinations.

The rating flow works like this. At 2 stars the email button is offered, and clicking it opens a mailto link whose subject is "Offroad Survival". At 3 stars the rate-us button is offered instead, and it opens a Google Play details URL. The test `RatingOffersStoreFromThreeAndAHalfStarsElseMailAndRemembersIt` pins both URLs exactly. Right now it expects support at studio.example and the package id com.example.game. That package id is a generic placeholder, not this game's id, so ratings go nowhere useful. The support address is probably stale too.

The real fix is in the handlers `ButtonSendEmail.OnClikedSendEmail` and `ButtonRateUs.OnClikedRateUs`, or wherever they read these values, which I still need to check. I'll update both values there and make the test expect the new address and package id. The subject stays URL-encoded as "Offroad%20Survival" and the body stays empty. The "@" stays escaped as "%40". The test should keep matching the full strings so a partial edit can't slip through. I am deliberately leaving the "OnCliked" spelling alone, because renaming the handlers would break the scene bindings.